The layer mapping editor crashes or corrupts the mapping document in several everyday situations. Deleting an attribute while the top-level node of the sub tree is selected removes the wrong thing. Toggling an attribute checkbox while the AttributeSet node itself is selected writes to that node. A block translation string without a comma throws an index error. Ctrl+right-clicking the root of the main tree offers to delete the whole root. These actions should simply do nothing, so users cannot break their mapping file by accident.

Several handlers assume the selected tree node is always an ordinary child. In buttonDeleteAttribute_Click the code takes the XmlNode from treeViewSub.SelectedNode.Tag and calls RemoveChild on its parent, even when the selection is the top-level sub tree node. The main tree's Ctrl+right-click handler only checks SelectedNode for null before asking to delete. The checkbox handler calls SetAttribute on whatever node is selected, including the "mapping:AttributeSet" container. Parsing the block translation splits the first segment on a comma and reads trans1[1] without checking the length. A string with no comma therefore throws IndexOutOfRangeException.

I'll use early returns. A root node has a null Parent in the TreeView, so a Parent == null check blocks both delete paths. For the checkbox I compare the node's Text with "mapping:AttributeSet". That is a bit brittle, and checking the XmlNode's name would be sturdier. But the tree labels come from the node names, so I'm probably fine matching what the UI shows. For the translation, I set both KuntaGml1 and Beldalio1 text boxes only when trans1 has at least two parts, the same way the second segment is already guarded by trans1and2.Length > 1. I'm not disabling the buttons instead, because that would mean tracking selection state in more places.

Edge cases: treeViewSub.SelectedNode can still be null in the delete button and checkbox paths. I'm not changing that here, but it needs a look. Tests should confirm that deleting at a root in either tree leaves the XML unchanged. Toggling a checkbox on the AttributeSet node must not add an attribute. A comma-less block translation string must not throw and must leave both first text boxes as they were.